When filter settings are read from a buffer, an out-of-range filter direction is clamped to the `Last` sentinel, and that sentinel can end up stored as the filter direction. Deserialisation should always produce a real, usable `FilterDirection` value, so later code never has to handle the sentinel.

While parsing, the reader takes `dwFilterDirection` as a uint and caps anything above `(uint)FilterDirection.Last` at `Last` itself. It then casts that into `m_FilterDirection`. The comment beside it already says this is the odd one out: the other enum reads in this SDK fall back to a defined member, but this one can hold the sentinel. Any switch or lookup keyed on the direction would then meet a value that is not a real direction. I keep the existing "greater than" clamp and change the ceiling to `FilterDirection.XY`. Every value above `XY` then becomes `XY`, and that includes `Last` and anything past it. I am not adding a separate check for `Last`, because one comparison covers both cases.

This assumes `XY` is the highest real member just below `Last`. I should confirm that in the enum. If another member sits between them, it would be wrongly collapsed to `XY`. The comment about clamping to `Last` becomes false after this, so it needs rewriting. I also still need to check whether the write side applies a matching clamp, so that read and write agree. A test should feed in `Last` and a large value and expect `XY` back. It should also check that each defined direction round-trips unchanged.